The decoding of registers 50–53 into Vavg2 and Pri_Vavg2 uses temporary names that talk about a "VspFault", which these registers are not. Anyone reading or maintaining this block is misled about what the registers hold. The temporaries should be named after the values they build, and the decoded results and scaling must stay exactly as they are.

Right now the block reads outputData[50] and outputData[51] as the low and high 16-bit words, combines them into an unsigned 32-bit value, and scales it by 0.01 into Vavg2. It then does the same with outputData[52] and outputData[53], scaled by 0.1, into Pri_Vavg2. The arithmetic is fine. The problem is the locals: tempVspFaultLow/High, tempVspF, tempVPrleVspFaultLow/High and tempVPrleVspF. They look like leftovers from a fault-voltage decode and have nothing to do with the averages they produce. I'll rename them to follow their targets, using tempVavg2Low/High/tempVavg2 and tempPriVavg2Low/High/tempPriVavg2, which matches how the results are named.

This is purely a rename inside one scope. The indices, the high-word shift by 16, the UInt32 width and both scale factors stay untouched, and so does the existing comment about non-negativity. Nothing outside this block refers to these locals, so no other code needs to change. I should still check the surrounding method, which is probably one large decode routine, to make sure none of the new names clash with a local declared earlier. A regression test would feed known words into indices 50–53 and confirm that Vavg2 and Pri_Vavg2 come out the same as before.